The editor doesn't build. MainWindow is spread across many partial class files, and several of them declare the same members again: the name-length constant, the port name strings, the MIDI input callback field and the named controls. The compiler rejects these duplicates. The build should succeed with no change in behaviour.

In this file the MainWindow partial declares MaxPNameLen, OutPortStr, InPortStr, KeyboardPortStr and midiInProc. Under the Element region it also declares EditorWindow, SND_ChangeCurrent and PCMD_ChangeCurrent. Many other partial files declare the same members again, such as MaxPNameLen, Sav_StudioSetPara, PresetToneTable and UserToneTable, plus controls like ToneTypeComboBox. A partial class is a single type, so each duplicate is a redefinition error. The internal control fields probably come from x:Name in the XAML-generated code, so hand-written copies clash with that too.

Renaming or moving members into nested types would break every caller. The fix is to keep exactly one declaration of each and delete the rest. I keep GM2BankProg and GM2BankDrumProg here because this copy allocates the arrays (new int[128,2] and new int[128]). The uninitialized copy elsewhere has to go, or the arrays would stay null. For MaxPNameLen, the port strings, midiInProc and Sav_StudioSetPara, I still need to check that one declaration survives somewhere. The Sav_StudioSetPara copy that carries a new StudioSetPara() initializer is being removed, so I also need to check whether the surviving declaration creates an instance. The check that matters is a clean build, plus the GM2 tables still being non-null at startup.